The add-in needs to keep up with the reorganised managers, which now live in their own library so they can be tested outside Outlook. It also falls short in two ways. When mail arrives in a folder linked to a team project, only the work-item creation runs, even when the link is set up to upload the message's attachments. Build calendars linked to folders are never brought up to date on their own. Wanted: arriving mail runs every action configured on the link, and build calendars are synchronised each time Outlook starts. The menus and folder subscriptions must keep working as before.

Right now the item-added handler walks the links and, for a matching folder, calls `CreateWIAction.DoAction` on the new mail item and nothing else. The link loader in the managers library now reads an upload-attachments action from the link's `LinkTFS` element and leaves it null when that element is absent. So a link can carry that action, but nothing runs it when mail arrives. The fix in the handler follows the existing pattern: after the create-work-item call, run the upload action if it is not null. I keep the order so the work item exists before attachments go anywhere. A link without the element keeps the old behaviour.

The managers moved to `Outlook.WorkItems.Extension.Managers.TeamProjectManager` and `...TeamBuildManager` and became public. I add usings for both at the top of the file, outside the namespace block. There the name `Outlook` resolves from the global root. Inside `Renlavio.Outlook.WorkItems.Extension`, a bare `Outlook.WorkItems...` would probably bind to the enclosing `Renlavio.Outlook` first. That is why the link form's type is written with `global::` in the folder-link click handler. It is wordy, but I would rather be explicit than rely on lookup order.

The startup handler builds the "Team" popup on the active explorer's menu bar with the "Manage Team Projects..." and "About..." buttons. It hooks `FolderContextMenuDisplay` so every folder's context menu gets a "Link to Team Project..." button tagged with the folder path. The click handler resolves that path back through `GetFolderFromPath`. Startup then subscribes to the linked folders. Build calendars only need a refresh when Outlook opens, not on a timer. So startup walks `TeamBuildLinksManager.GetAllBuildCalendarLink()` once and calls `SynchronizeBuildAction.DoAction` with each link's folder, skipping links with no action. Shutdown drops the folder subscriptions. `InternalStartup` probably wires these two handlers already. I should confirm that, or the new startup code never runs.

For the subscriptions, the `Items` collection must be kept in a field-held list. If only the folder were kept, the COM wrapper behind the event sink could be collected and the `ItemAdd` events would stop firing. `InitFoldersEvent` first releases any earlier subscriptions. The link dialog calls it again after an OK, and subscribing a second time would double every action on new mail. Release unsubscribes with a fresh delegate of the same method, which matches by target and method. Then it clears the list. That list has to be initialised where the field is declared, since release can run before the first init. I should check that. The `folders` list is simply recreated each time.

Other pieces have to match. The form now lives in the add-in's forms namespace. The managers' constructors load their files statically. The link loader falls back to `GetFullyQualifiedUriForName` when the server URI attribute is missing, so links saved before the URI was stored still open.

Tests run the managers against a sandboxed mailbox and server. They should establish that a link saved with an upload action and URI reloads with both intact. A link written without a URI or a create action should load with the URI derived and the action null. A mail added to a linked folder should produce a work item and, when the link has an upload action, upload the attachments whose extensions match. Subscribing twice should not run the actions twice.